Code in the conventional personality constraints still casts field values to int before comparing them, even though these fields already take plain integer or enum comparisons. The casts add noise and hide intent. The goal is to remove the redundant casts with no change in behaviour.

In the return expression I'm looking at, the applicability check passes when phone operation is nonzero and the personality is not receive-only. It also needs one of three things: there is no conventional system, or the receive voice signal type is 0, or the system type is not 2. That last test casts CnvSysGeneralSystemType_A13262.Value to int before comparing it with 2. In the sibling files the same kind of cast is being dropped in many places, though not all, including casts on enum members and casts on the field wrapper, so this is one case of a wider cleanup.

The comparison should mean exactly what it means today, with the integer literal 2. I'm stripping only the (int) and leaving the literal and the surrounding negation alone; I'm not replacing 2 with a named enum value. Before I trust that this is a no-op, I still need to check the declared type of that Value, because a change in overload resolution or type conversion would change what gets compared. The short-circuit on a null convSystem stays as it is. A test should cover system type 2 against other values, with a null system and with voice signal type 0, and show the same results as before.